The DSU swaps load and displacement on both frames. Readings show up under the wrong quantity and carry the wrong sensor's scaling. Each frame's data pairs are really load first, then displacement, so test results and plots are wrong until the driver and the consumer follow that order.

At present the DeviceDSU class summary says sensors 0 and 1 on frame 0 are (displacement, load). The data block handler follows that: for frame 0 it takes load_unit from _sensorScaling[1] and disp_unit from _sensorScaling[0], and for frame 1 it uses [3] and [2]. The code that takes samples in the main loop reads even indices as Displacement and odd ones as Load. The real order is load first. So on both frames every value carries the other sensor's scale factor and is filed under the wrong name. I fix the order where it is defined rather than swapping the results after reading. That means the driver's scaling pick, the doc comment, the consumer's assignment of Samples[i] and [i + 1], and its comment all change together.

The payload layout and the pairs-to-points count stay as they are. A test should use four distinct scalings, such as 0.01 0.001 0.02 0.002, and a frame-2 block with signed raw counts. It should check that the output alternates load × _sensorScaling[2] with displacement × _sensorScaling[3], including a negative load.